Kits that compare equal through Equals often return different GetHashCode values, because the hash depends on each object's native instance ID. This breaks dictionaries and hash sets keyed by kits. Equal kits should always hash alike, so kits can be used as keys.

Right now GetHashCode seeds from base.GetInstanceID().GetHashCode() and then runs the usual integer mixing: XOR with 61, shifts, an add, and so on. Equals, though, asks the native side whether the two kits hold the same settings. So two distinct kits with identical settings are Equal yet carry different instance IDs. They hash differently, which breaks the GetHashCode/Equals contract. The comment even admits that an equal copy "need not share this hash."

Hashing the actual settings would need native support I don't have. Instead I'll seed from ObjectType(), which any two Equal kits should share. That is probably true because Equals presumably only matches kits of the same type, but that should be confirmed. Buckets will collide heavily, since every kit of one type hashes alike. That is acceptable, because correctness matters more than spread here. The hash also stays stable when the kit is mutated through Set or the Unset calls. I'll keep the mixing as it is and rewrite the comments. The same edit is needed in every kit's GetHashCode across the related files. A test should check that two separately built, Equal kits return the same hash and can be found in a Dictionary.